Clearing the case-opening tabs is unreliable. Every tab except the "מסך בחירה" selection screen should be removed, but the loop removes pages from TabPages while enumerating that same collection. It needs to reliably leave only the selection page, here and in the sibling forms.

Right now the cleanup runs a foreach over this.tabControl1.TabPages and removes each page whose Text does not equal "מסך בחירה". Removing from the collection being enumerated is the problem. Depending on how the TabPageCollection enumerator behaves, this either throws or shifts indices so the next page gets skipped, and stale tabs can survive. The fix is to enumerate a snapshot, TabPages.Cast<TabPage>().ToArray(), and keep the same Text test and removal. I prefer that over rewriting it as a reverse index loop because the same pattern repeats across several UIOpenCase forms, and a one-line change keeps them uniform. Cast and ToArray need System.Linq, which is probably imported already. If not, I have to add it.

A test should load several non-selection tabs plus the selection tab in different positions. After cleanup, only the tab titled "מסך בחירה" should remain, and no exception should be thrown. That includes the case where consecutive pages both need removal.